The separation-distance dialog mishandles the source extension value. When calculation is enabled, the source-extension box shows the Y source coordinate instead of the stored extension. Whatever the user types there is never saved back when the dialog is accepted. The numeric-only key filtering written for the OER and probability boxes also never runs, so those fields accept any character. The dialog should show and keep the real source extension, and those two boxes should reject non-numeric input like the other numeric fields.

When the form loads with calculation on, it copies Separation.rProbability, rXSource and rYSource into their text boxes. It then fills txtSourceExtension from rYSource as well, which is a copy-paste slip: the extension field always mirrors the Y coordinate. On the save path the form converts probability, X and Y back with CSng but never assigns Separation.rSourceExtension. So the extension is both displayed wrongly and silently discarded. I'll read the extension from rSourceExtension and add a matching CSng assignment next to the other three. That keeps it inside the existing path where the dialog closes only after the input checks pass. I should check whether those checks cover txtSourceExtension. If they don't, a blank or non-numeric entry probably reaches CSng and throws, so that needs a look.

The key-press routines txtOER_KeyPress and txtProbability_KeyPress call AccettaSoloNumeri, but neither has a Handles clause, so as far as this file shows they are never connected to the controls. I prefer adding Handles txtOER.KeyPress and Handles txtProbability.KeyPress over wiring them with AddHandler in the load code. Other forms use declarative Handles, and it keeps the binding next to the routine. I need to confirm the controls are declared WithEvents and that no AddHandler elsewhere already wires them, or the filter would run twice per keystroke.

A test should open the dialog with distinct Y and extension values and check that each box shows its own value. It should then change the extension, accept the dialog, and check that rSourceExtension holds the new number while rYSource is untouched. Finally, typing letters into the OER and probability boxes should be suppressed.